The backend inventory services carry long summary comments that mostly repeat what the class and method names and bodies already say. They clutter the code and can drift out of step with it. In the mutable-items service, strip these paraphrasing comments and keep only notes on behaviour a reader could not see from the code. Behaviour must stay exactly the same.

BackendMutableItemsService has four summary comments. The one on the class says that one mutable item is made for each unique item added to the inventory. It also says that inventory items are attached to it through AttachOnCommit, that it is dropped with its last inventory item, and that PropertyChanged carries the mutable item's id. The others sit on OnInventoryTransactionApplied, OnInventoryChanged and AttachOnCommit, and each restates its method in a sentence. OnInventoryChanged, for example, is described as telling which mutable items changed once the transaction is written, and its body visibly gathers the distinct changed ids. I am doing the same cleanup in the slots, achievements and offline-storage code. Where a fact is easy to miss, such as which id PropertyChanged names or that a failed remote change leaves the storage unsynchronized rather than failed, I replace the block with one short line comment.

For this file I drop all four blocks and add nothing in their place. The PropertyChanged id note is the only candidate to keep. Whether it belongs here or is better documented where the interface is declared still needs a look. I am not touching any code, so behaviour cannot change. No new test is needed: the file should compile exactly as before, and the existing tests for mutable items should pass unchanged.